The test suite covers the lobby's sound player and item tiles, but not the small lobby widgets: the item card group, the record (achievement) button, the waiting-room character portrait, the scrolling skin-name label and the potential tooltip. A regression in any of these would go unnoticed. I want one test that builds each widget the way the lobby does, gives it the data the lobby gives it, clicks where a player would, and checks what it shows. It should cover card layout, record clicks while incomplete versus enabled, the portrait's skin and tint, the name scroll's span and timing, and the tooltip text.

The test class already has facts for the sound job and the item tiles. Each one resets Engine and GameServer, builds a "UI Root" node, and calls builders on Program. The harness gains a SmallWidgets job that uses the builders BuildItemGroup, BuildRecordButton, BuildRoomCharacter and BuildSkinName, plus a Click helper. My test should use those same builders and that helper, so the test and the console job exercise identical setups. Building the objects a second way would let the two drift apart.

I am adding one fact that walks through the widgets in order. For the item group I pin the three card x positions, 110, 320 and 530, and the size, 640 by 280. For the record button I create it incomplete with the new mark set and an EventDelegate that counts openings. A click before EnableButton must leave the count at 0. After enabling, a click and then Check must give one opening and clear newIcon. That before-and-after pair is the edge case that matters, because a button that opens while incomplete is the likely bug.

The room character needs the product manager loaded first: UpdateAllProduct, then Engine.Step, then UpdateEnterCharacter with the first character. With the character alive, I expect skin 101, Live2D, and a full tint of 1. I then mark that same character DEAD and call Show again. The tint should drop to 0.5, which proves Show re-reads the status instead of caching it.

For the skin-name animation I set the label width to 200 and call Init. The from and to positions should be 22 and -22, and the tween duration 2.2, compared to three decimals to absorb float error. Last is the tooltip. It should fill its labels when enabled, so I keep the node inactive until after its tipName and desc labels are assigned. Then activating it fires OnEnable, and both labels should read the potential name and desc from Lobby.inst.user.